A DiagramLabel's AttachedTo can only be read, so a label can't be re-attached to a different element. That is needed, for example, when ports attach their labels after a parse. Setting it to another element should make the label that element's component.

Today AttachedTo is a read-only expression. It returns null when the label's Owner is a Diagram and otherwise returns the Owner. The attachment comes entirely from ownership, so the only way to move a label is to change which element owns it as a component. Callers that want to attach a label after a parse have no direct way to say so. I want to keep ownership as the single source of truth rather than add a separate field that could drift from Owner. So I'll add a setter that removes the label from its current Owner, if it has one, and adds it as a component of the new element.

For edge cases, a null value is ignored, because detaching into nothing has no clear owner. Setting the element the label is already attached to is also a no-op, which avoids a pointless remove and add. Setting it to the Diagram that already owns it makes the getter return null, so that case still goes through the remove and add. A test should check that after assignment the label's Owner is the new element, that it no longer appears in the old owner's components, and that assigning null or the same element leaves it unchanged.